The drop handler in the project package asks for dropped files by passing the raw number 15 as the clipboard format. Nobody reading it can tell what format that is. It should use the named file-drop format constant, so the intent is clear and matches the rest of the drag-and-drop code.

Right now the drop path calls DragDropHelper.GetDroppedFiles with the literal 15, then walks the returned files and checks each one with FileSysHelper.IsFolder. The value 15 is the standard Windows file-drop format, CF_HDROP, but as a bare number it reads as arbitrary. If the helper's expectations ever change, nothing ties this call to a named definition. I'll replace the literal with NativeMethods.CF_HDROP.

NativeMethods is probably the one under Dravotro.Common.MPF.Automation, so the file also needs that using directive. I still need to check that the constant exists there, equals 15, and has a type GetDroppedFiles accepts, and that the new import doesn't create an ambiguous NativeMethods with another namespace already imported. Behaviour should not change. A test dropping a set of files and folders should give the same file list and drop type as before.